When an object has a field marked to be ignored, every field after it is dropped too. Such fields end up missing from the generated statements and their values are not written. Only the ignored field itself should be skipped, and the remaining fields should still be processed.

In each of the three places that walk an object's fields to build a statement, the code sets an ignore flag during an inner check. When the flag is set it breaks out of the field loop. That ends the whole walk, so every field after the ignored one is never read with PropertyInfo.GetValue and never added to lstFields. The effect depends on where the ignored field sits: at the end nothing is lost, at the start almost everything is. The intent is clearly to skip one field, which is what continue does. The neighbouring null-value check already uses continue for the same kind of skip.

The fix is the same in all three loops. I should also check other files for the same pattern. A test should mark a field ignored in the middle of a type and assert that the fields after it still appear, with their values, in each statement kind.